In the method that picks the nearer of two features, `primeiro` and `segundo`, to a position, the local variables are named `lat1` and `lat2`. They actually hold a combined longitude-plus-latitude distance, not a latitude. The names mislead anyone reading or changing the comparison. They should describe what the values are, and the method's behaviour should stay exactly the same.

The method computes, for each feature, the sum of the absolute difference between the position's longitude and the first coordinate and the absolute difference between its latitude and the last coordinate. It stores those sums in `lat1` and `lat2`. It then flips the sign if a value is negative and returns `primeiro` when its value is strictly smaller, otherwise `segundo`. The names suggest a latitude, but the values are a Manhattan-style distance in degrees, which is what the comment above already says.

I'll rename them to `distance1` and `distance2` everywhere they appear. The arithmetic, the strict less-than comparison and the tie going to `segundo` all stay the same. The negative-sign guards can never fire, since each value is a sum of absolute values. Removing them or changing the metric would be a behaviour decision, though, so I leave both alone and keep this a pure rename. Existing callers are unaffected. A test would only need to confirm that the nearer feature is still chosen and that an exact tie still returns the second feature.